In the GrassSilkSummary entity, AuditPeopleId and WarehousingId are declared as nullable, but reading them fails when no audit person or warehousing reference is set. Unset references should read back as null, the way MachineId already does.

Both getters call GetRefId and cast the result to a non-nullable double. The properties are declared as double?, and the setters pass value straight to SetRefId, so null can be stored. On read, though, the hard cast either throws or, at best, turns a missing reference into a number. A caller then can't tell "no auditor yet" or "not warehoused" apart from a real id. MachineId already shows the right pattern: it reads through GetRefNullableId. I'll switch both getters to GetRefNullableId with a double? cast and leave the setters alone.

I could add a null check around GetRefId instead. That would diverge from the existing nullable pattern, and it would depend on how GetRefId signals "missing", which I'd rather not assume. Other nullable reference properties in this file probably need the same audit, and callers that relied on the non-null behaviour still need a look. A test should set each property to null, then confirm that reading it returns null without throwing, and that a concrete id round-trips unchanged.